The comment above `receberMesVigente` says the SQL keeps rows whose due month is the current month. That reads as if the same month in other years is included. It should state the real filter, so readers don't misjudge what the month's total covers.

The code reads the grand-total row from `ROLLUP(Vencimento, MesVencimento, SemanaVencimento, DiaVencimento)`. That is the row where all four columns are null, and the code sums its `ValorReceber` as the amount receivable this month. The comment justifies this by the SQL filter, but it mentions only the month. As I read the query, it restricts rows to the current month of the current year. Someone trusting the comment could think receivables from the same month of earlier or later years are mixed in. They might then add a redundant year check in C#, or misreport the figure.

This is a wording fix only. The `Where` predicate and the `Sum` stay as they are, so nothing else needs to change. I'll still recheck the SQL text to be sure the year condition is there before rewording. If a test exists, it should pin down that a receivable due in the same month of another year is excluded from `receberMesVigente`.